The shared rendering types (GradientFill, LinePattern, LineAntialias, PointFloat and similar) are still used through their old Arction.WinForms.Charting names. Some files also pick between SharedDefinitions copies per target, or alias PointF, Graphics and Color. All charting code should use the single set of rendering definitions, so both build targets agree and there are no duplicate or ambiguous types.

In this file the two highlight paths each build a throwaway Fill with no parent. They set its colour and RectFillStyle.ColorOnly, and they set m_enumGradientFillType to the fully qualified Arction.WinForms.Charting.GradientFill.Solid. Then they pass the Fill to EWC and dispose it. The Fill field is presumably typed to the rendering-definitions enum now, or is about to be. If so, the old qualified name points at a type that no longer matches, or that disappears once the charting-side copies go. I'll import Arction.RenderingDefinitions and spell the value as Arction.RenderingDefinitions.GradientFill.Solid. I'm keeping the full qualification rather than a bare GradientFill, because another GradientFill in scope could make the short name ambiguous, as the existing qualification hints.

The draw logic, colour, fill style and disposal all stay the same. This is a type-identity fix, not a behaviour change. The same swap has to go into the DefaultValue attributes on Pattern and AntiAliasing, the GDI+ dash-pattern switch and the PointFloat arrays. The per-target SharedDefinitions aliases and the PointF, Graphics and Color aliases can then be dropped. Both the NET45 and non-NET45 builds need to compile. A test should check that the highlight still draws as a solid fill, and that the designer DefaultValue of LinePattern.Solid still matches the property's runtime default.